CopyTo on the composite surface profile subsequent tier collection fails or loses data when the target collection already holds more items than index plus this collection's count. The target's existing items should survive, and the copy should work for any index into a larger target.

Right now CopyTo builds a temporary array of length Count + index. It then keeps the target's existing items in front of the copied range and places this collection's items after them. The comment assumes the target's own items fit in that space, but nothing enforces it. If tiers.Count is larger than Count + index, the target has items the array cannot hold. Depending on how the following loop fills the array, those items are probably either dropped or written past the end.

The fix I want is to size the array as Math.Max( Count + index, tiers.Count ). That way there is room for every target item and for the copied range. I will also update the comment to match. I would rather size the array up front than clamp the index or reject larger targets, because callers may reasonably copy into the middle of a longer collection.

The rest of the method still needs a look. The loop that carries target items over must handle items at or beyond index the way its comment says, and trailing items must not become null slots.

A test should copy three items into a target of six at index 2. It should check the resulting count, where the copied items land, and what happens to the target items from index 5 on.